On Mono, the SolidWorks assembly grid loses its column layout. This happens after the form loads and again after each sort, so column settings and sort modes are gone. The grid should keep the columns set up for it at load and through every sort, matching Windows behaviour.

Today the form binds dgAssemblyItems to dtCurrentAssembly and then calls LoadDataFields to set up the columns. When the form loads, Mono's DataGridView builds its columns again once its handle gets created, so that setup is probably lost. Sorting has the same problem. It copies the table, sorts the copy's DefaultView, clears dtCurrentAssembly, swaps in a brand-new table from ToTable() and rebinds DataSource. The rebind makes the grid rebuild its columns from scratch.

For load, I'll force creation of the grid's handle before binding, so the column rebuild happens while the grid has no columns yet. For sorting, rebinding and then repairing columns would still be fragile. Instead I'll clear the bound table and Merge the sorted rows back into it, so the grid object and its columns stay as they are. The other CAD forms and the PADS grids get the same handle fix. ResetSorting still runs after a sort. A test should check column order and sort modes after load and after sorting ascending and descending.